The file verification code is hard to read and review because so many of its names are cryptic or misleading. Parameters and locals are single letters or leftovers. The loop variable in the torrent scan suggests a temp file when it is really an entry from the torrent's file list. The counters in the stats routine are an opaque one-letter variable. Anyone working on the integrity checks has to reverse-engineer what each value means. I want every name in this verifier to say what the value is, with behaviour, logging output and results left exactly as they are.

Today FileVerifier takes the product data as a parameter named p in ScanTorrentFiles, HasManifestFiles, CountValidEntries, FindDamagedFiles, ValidateInstalledFiles, CollectFileStats and MarkCompletedDownloads. None of these bodies is complicated, but the names make them harder to follow than they need to be. The worst case is in ScanTorrentFiles. The method receives both a TempFileInfo, which holds the local files, and a MultiFileInfoList from the torrent. The loop over the torrent list calls its element tempFile, so a reader naturally assumes it comes from tempFileInfo. In fact it is the torrent-side entry whose FileSize the local FileInfo is measured against. The comparisons on fi.Length against that size are exactly where mistakes would be costly, so that name has to change first.

The plan is a pure rename with no logic touched. p becomes data. The torrent loop variable becomes torrentFile. In FindDamagedFiles, the ConcurrentBag dRows becomes damagedFiles, which matches what the caller already calls the returned list. swManifestMs and swManifestTotalMs read like stopwatch names, but they are plain Environment.TickCount64 readings, so they become scanStartMs and scanElapsedMs. In CollectFileStats, the Rectangle d becomes stats and the loop variable m becomes entry. The entry name matches the one FindDamagedFiles already uses for manifest entries. In MarkCompletedDownloads, nList becomes downloadFiles.

I considered going further in CollectFileStats and replacing the Rectangle with a purpose-built record of named counters. Reusing Left, Top, Width, Height, Right and Bottom as counters is the real obscurity there. But that would change the return type of an internal method and every caller that reads those fields. I'd rather keep this step behaviour-neutral and reviewable at a glance. The existing comment that maps each field to its meaning stays, and naming the variable stats at least makes it clear the rectangle is a bag of counts. The same reasoning keeps me away from restructuring the parallel loop or the manifest fallthrough logic in ScanTorrentFiles.

The edge case with any parameter rename in C# is named arguments. A caller that writes p: somewhere would stop compiling. The FindDamagedFiles call I know of passes its arguments positionally, but I still need to search the project for named uses of p or nList against these methods before considering it done. Local renames carry no such risk. I also have to make sure the lambda passed to Parallel.ForEach is updated in every branch that adds to the bag: the unexpected path, the missing file, the cached failure, the hash mismatch and the exception path. If one is missed, the build breaks; it does not silently misbehave, since the old name would no longer exist. The log line at the end of the scan keeps the same string pieces in the same order, with only the variable names swapped.

Nothing else in the project should need to change because of this file alone. The return types, parameter order and the ordering caveat on the ConcurrentBag result all stay the same. If other files tidy up similar names at the same time, that is independent of these signatures.

For tests, the point is that nothing observable moves. ScanTorrentFiles should still return the same valid count, downloaded bytes and allMatch flag for exact-size, smaller and oversized local files in mode 1 and in other modes. Oversized files should still appear in the list only outside mode 1. FindDamagedFiles should still return the same set of items with the same priorities for unexpected, missing and hash-mismatched entries. CollectFileStats should still fill the same counter fields. Existing tests covering these should pass untouched. If any test fails, I have made a mistake in the rename.